Animator events fire at the wrong moments. Elapsed time for a tracked animator runs far faster than real time, and replaying an animator that has already played does not fire its events again from the start. Events should line up with actual play time and fire correctly on every replay.

In FixedUpdate, t is read from Time.fixedTime, which is the absolute time since the game started, not the length of one step. The loop over keyList probably adds t into animatorTimeDic every step. If so, each animator's tracked time grows by the whole game clock each step, and events fire far too early. This gets worse the longer the game runs. Using Time.fixedDeltaTime gives the per-step increment that an accumulating timer needs. Taking a difference against a stored start timestamp would also work, but it would mean changing how animatorTimeDic is used everywhere.

The start path resets animatorTimeDic[animatorKey] to 0, but it leaves the matching AnimatorEventObj in eventObjList untouched. Its zhengshu field, whose name is unclear, probably counts completed cycles or marks which events have already fired. Left stale, it stops a restarted animator from replaying its events. I reset it to 0 next to the time reset. The TryGetValue call and the null check cover keys that have no event object. A test should check that events fire at the right elapsed times and fire again after a stop and restart.